Recovering the old SS images has several faults. If I cancel the save prompt while the project is closing, the recovery goes ahead anyway, even though I wanted to stop. If the project folder has "oldSS" anywhere in its path, the restored files are moved to the wrong place. After the recovery, the menu entry for starting the post-process does not get the right enabled state. Starting the analyser also changes menus from a background thread. All of these should behave correctly, so a cancelled recovery leaves everything as it was.

Today the oldSS recovery sets m_bIsRecoveringOldSS and then calls CloseProject without checking its result. The comment next to it states this on purpose: a cancelled save prompt does not stop the recovery. But the user pressed Cancel because they did not want the project closed. We then go on to delete SS and tnSS files and rename the oldSS files under a project that is probably still open. That is the opposite of what Cancel means. I want to honour the return value. If CloseProject reports false, I clear m_bIsRecoveringOldSS and return right away, before any file is listed, deleted or moved.

Returning early also skips the menu updates at the end of the method. That is fine, because nothing on disk has changed, so the enabled states from before are still correct. I do need to reset the flag before returning. Otherwise a later close would still think a recovery is running and would not offer to delete the oldSS files.

The rename step builds the target with fileInfo.FullName.Replace("oldSS", "SS"). That acts on the whole path, so a folder such as "...\oldSS_backup\..." would be rewritten too. File.Move would then aim at a folder that probably does not exist, or worse, one that does. I'll apply the replace only to fileInfo.Name and join the result back onto fileInfo.DirectoryName with Path.Combine. The replace still changes every match within the name, but the files come from the "oldSS*.jpg" pattern, so the prefix is the part that matters. A change to the folder path itself, or a regex anchored at the start, would be more than this needs.

After the recovery, the tail of the method sets the enabled state of "Menu1.mnuFile.mnuStartScanAnalyser". The post-process entry is probably keyed "Menu1.mnuFile.mnuStartPostProcess", and the SA*.jpg / no-oldSS condition fits post-processing. With the wrong key, the Tools indexer probably throws, or at least updates the wrong tool. I'll switch to the post-process key. I still need to confirm that the key exists in the toolbar setup under exactly that name.

The analyser start runs on a worker thread, and the comment there admits that the three menu disables (mnuInspection, mnuAbout, mnuHelpQuick) run on that thread. Changing WinForms and Infragistics controls off the UI thread is not allowed and can fail at random. I'll marshal the three assignments with BeginInvoke rather than Invoke. The worker should not block on the UI thread, in case the UI thread is busy or waiting for it. The cost is that the disables may land a moment after Shell starts. That is acceptable, because Shell blocks the worker until the analyser exits. I should check where these menus are enabled again after the analyser exits. If that also runs on the worker, it needs the same treatment. If it is posted through BeginInvoke, the message queue keeps the disable before the re-enable.

Tests should cover several cases. Cancelling the save prompt must leave the project open, leave all SS, tnSS and oldSS files untouched, and leave the recovering flag false. A project under a folder whose name contains "oldSS" must have its files renamed inside that same folder. After a successful recovery, the post-process menu entry must be enabled exactly when SA*.jpg files exist and no oldSS*.jpg remain. Starting the analyser must not raise a cross-thread exception, and the three menus must end up disabled while it runs.